When a route edit is finished, a point that already refers to a waypoint should keep that reference. Today the route-editing test only covers a point that gets linked during the edit and a point left unlinked. We want coverage of the already-referenced case, so a regression there gets caught.

The existing test builds an editable route with `rs[1]` linked to another route's point and moves `rs[0]`. It appends a third point, then calls `h.View.FinishEditRoute(rs)`. It then checks that point 1 gets a shared waypoint also used by `other.Point(0)`, that point 2 has `Guid.Empty`, and that exactly one "WayPoint" user object exists. Point 0 is never checked. Nothing in the test covers a route point that already has a `WaypointID` before finishing. If finishing rebuilt points and dropped that ID, nothing would fail.

I extend this test rather than write a new one, since the setup is already here. After moving `rs[0]`, I give it a fresh `Guid` as its `WaypointID`. I then assert that `r.Point(0).WaypointID` equals that value. I leave the other assertions alone. Whether the single-"WayPoint" count still holds with a made-up ID probably depends on whether finishing creates objects for unknown IDs. That needs a look if the test fails.